The code that sizes the outline buttons in the header row calls tree and outline helpers whose names do not say what they return. Those helpers are being renamed to clearer names across the grid. This caller has to keep compiling and give the same button widths.

Today the method returns 0 unless the row is 0, there are fixed rows, the row is in range and it is not outline-excluded. It also returns 0 if the tree level for the column is not above 0, or if neither the ButtonBar nor the Columns tree style is set. Otherwise it returns the width of the level-0 button rectangle times CurrentMaxLevel + 2, which is one button per level plus one for all levels. The problem is naming. Tree.GetIndentLevel, engine.OutlineBar.IsSet and Tree.MarginRect are unclear, and the tree members are being renamed to GetTreeWidth, Tree.HasStyle and GetLevelRect. So this caller has to switch to the new names. I am not wrapping the old names in shims, so that there is one clear API.

I rename only and leave the guards and the arithmetic alone. I still need to confirm two things. GetTreeWidth must return what GetIndentLevel did, so the level <= 0 early return behaves the same. engine.Tree must reflect the same style flags that OutlineBar held. Every other caller of the old names needs the same update. A test should pin the result. It should be zero for any row other than 0, and zero when neither style flag is set. With ButtonBar on, it should be the button width times CurrentMaxLevel + 2, in both left-to-right and right-to-left layouts.